Tests in the common-screens suite hang under Mono when several of them run in one session. Each test opens its screen from the menu, such as the machinery types screen or the machinery movements screen. When an earlier test has already left that screen open, opening it again through the menu maximizes the existing window, and under Mono that maximize never returns. The whole run then stalls. The tests should pass no matter what order they run in, and they should work whether or not a previous test left the screen open, so the suite can run reliably under Mono.

Today every test that needs a screen calls `Abrir(Of T)(nombre)` with the form's name. From the problem I understand that this goes through the application's menu routine `lF_oFormulario`. When an instance of the form already exists, that routine brings it forward and maximizes it rather than creating a new one. On Windows this is harmless. Under Mono the maximize of a form that is already shown hangs the UI thread, so the second test that touches `FrmTipoMaquinaria` or `FrmMovimientosMaquinaria` never gets past opening it. Three places do this: `PantallaEliminandoTipo`, the client-selector test that fills `txtFiltro`, and `CancelarElSelectorDeClientesNoDejaCliente`.

I could change `lF_oFormulario` so it does not maximize, or make it skip the maximize under Mono. That would change production behaviour to suit the test host, which I don't want to do. I could also have every test close its screen at the end. That is fragile, because a failing assertion or exception would leave the form open and the next test would hang anyway. So I'll add a small test-side helper, `Pantalla(Of T)`. It first looks in `Application.OpenForms.OfType(Of T)` and takes `LastOrDefault`. If a form is found, it returns it as is. Otherwise it falls back to `Abrir(Of T)`. The three call sites switch to this helper. `Abrir` stays available for anything that really needs a fresh open through the menu.

There are edge cases. If more than one instance is open, I take the last one, which is probably the most recently opened. A reused form keeps the state the earlier test left behind. `PantallaEliminandoTipo` already handles this by setting `TxtFiltro` and clicking `CmdRefrescar` before it reads the grid. The cancel test reads `txtId_ClienteFiltro` after it cancels the selector, so I need to check that a value left over from the earlier client test doesn't stay in that box. That test expects an empty field after cancelling. If the form may keep the old client, the test should clear the field first, or I should confirm that cancelling resets it. `Application.OpenForms` should be read on the UI thread. These calls already run inside `EnPantalla` or from code that probably runs there, which I should check for `PantallaEliminandoTipo`.

For verification, I'll run the machinery-types tests and both movement tests back to back in the same process under Mono. None of them should hang, and each should still assert what it did when run alone. Running them in the reverse order also confirms that the result does not depend on which test opened the form first.